Removing a trade expense or trading note does not work. After the user passes validation and confirms the removal, the selected item is added to the session a second time instead of being deleted. Confirmed removals should take the item out of the expense or note list, as users expect.

Two handlers check SelectedTradeExpenseObject and SelectedTradingNoteObject with ValidationDialogs.ValidateObject and then ask ValidationDialogs.ConfirmAction. If both pass, they call Add on tradeExpenseRepository.TradeExpensesSession or tradingNotesDataSource.TradingNotesSession. That is the wrong operation: a confirmed removal adds a duplicate entry instead. The fix is to call Remove on the same session collection with the same selected object. I am keeping the validation and confirmation gating exactly as it is, because the short-circuit order means the user is only prompted when the selection is valid.

The same copy-pasted mistake appears in the remove handlers of many other views, including variants that only confirm, or that return early before confirming. Each of them needs the same one-word fix. Tests should check that a confirmed removal shrinks the collection by one and drops the item. They should also check that declining the confirmation, or failing validation, leaves the collection unchanged.